The AD7606C-18 model code repeats the same timing numbers as bare literals in several places. These are the 1 µs oversampling period, the 550 ns conversion time and the 78.12 ns OS padding clock period, and they appear in the conversion-time calculation, the step-response and sinewave simulations, and the timing diagram. If one figure is corrected in one place, the others drift out of step. Some local names are also unclear, such as `step` for a time, `magicValue` and `timePoint`. I want each device constant defined once and the names made readable, with no change to any computed result.

In the step-response code here, `oversamplingTime` falls back to a hard-coded 1e-06 when the clock is not external. `oversamplingPaddingTime` is `OsPadding * 7.812e-08`. The conversion-time calculation, the sinewave simulation and the timing diagram repeat these literals along with 550e-09 / 5.5e-07. The timing diagram already reads `convstDefaultWidth` from `ConstantsAd7606C_18`, so that class is the natural home for the rest. I'll add `oversamplingTime`, `conversionTime` and `oversamplingPaddingClockPeriod` there and reference them everywhere. A new per-file constant would just move the duplication around.

While I'm in this code I'll rename the local `step` to `gridStartTime`. It holds a time, the step-edge time minus half a sampling period, and the old name easily reads as a step index or step size. Elsewhere, `magicValue` becomes `outputCode` and the timing-diagram loop counter `timePoint` becomes `ospCount`. These renames are purely local.

One literal I'm deliberately leaving alone is the internal-clock phase-delay branch, where `1e-06 * (OversamplingRatio - 1 + PhaseDelayRegister)` stays. The comment there says phase delay is counted in 1 µs periods, and I'm keeping this pass narrow. I'm also not touching `edgeTime = 1e-09` or the 4095 interval count, because those are plot-resolution choices, not device timing. The constant values must equal the old literals exactly: 1e-06, 550e-09 and 7.812e-08. Any other spelling, such as a rounded padding period, would shift sample times.

A test should check that conversion time stays the same across the cases. Those are the external clock with and without phase delay, the internal clock with ratio 1, the ratio above 1 with padding, and the no-oversampling path. For the step and sinewave simulations, the `SamplingPoints` and digital output lists should match the old values element for element for a fixed input, including a nonzero `OsPadding`.